The task-manager sync service cannot give a report view link: its own summary says GetReportViewAsync is not implemented there. Task-manager users need to open a report for given data, the same way the other task service is meant to, so the link must be built here too.

Today TMTaskService only offers the sync calls, such as the download of the latest items and GetNewTaskCountAsync, and its summary states plainly that GetReportViewAsync is missing. The other task service is getting the same method in this change. I should give both the same body so that report links do not depend on the task type. The result is a URL that a viewer opens, not a web call, so I build a string rather than going through RESTService.CallAsync. The name says Async, but it returns a string at once. I keep that name because it is the one the summary refers to.

The base is FileViewerUrl, falling back to ApiUrl when FileViewerUrl is null. I trim the trailing slash before joining WEB_REPORTASSETAUDITORURL. The data goes into WEB_REPORTJSONPARAM after Uri.EscapeDataString. I still need to check that both constants can be reached from this class. I also update the class summary.

A test should pin down the full URL with and without FileViewerUrl, a base that ends in a slash, and escaping of characters such as braces, spaces and ampersands in the data.